Fog shrines break fog rendering for the whole run. Every fog shrine hooks RampFogRenderer.Render, whether or not its buff is active, and never unhooks, even after the shrine is destroyed. Fog should be overridden only while a shrine's fog buff lasts.

Right now each shrine instance subscribes RampFogRenderer_Render to On.RampFogRenderer.Render in a try block, and nothing ever unsubscribes it. The handler never calls orig. It calls OverrideFog and rebuilds the pass with the RampFog shader itself. So from the moment any shrine exists, its hook owns fog rendering, even before anyone uses it and long after its effect should have ended. Destroyed shrines leave their hooks behind, and since none of them pass through to orig, the other shrines' hooks can't take effect in the chain either.

I'll keep a hook per instance but gate it on buffActive. When the buff is inactive the handler just calls orig and returns, which lets the chain continue to the real renderer or to another shrine whose buff is live. I'll also add an OnDestroy that unsubscribes the handler, so hooks don't pile up across stages. I still need to check where buffActive is set and cleared. A test should confirm that fog renders normally with an unused shrine present, changes while the buff is active, returns to normal afterwards, and that destroying a shrine stops its handler from running.